Several local variable names in the server code are unclear or misleading: a dictionary of event counts is named InforEvent, networks are named au or nwr, and other buffers use cryptic abbreviations. Rename them to describe what they hold so the code is easier to read, with no change in behaviour.

In the event-saving routine, the result of EventBuffer.Instance.PopEventNums() goes into a dictionary called InforEvent. The name is PascalCase like a type or property, and it suggests event info when it actually holds the popped event numbers. The code checks its Count, passes it to MassUpdateEventNum when it is not empty, and logs its Count in the "SaveEvents" debug line. I am renaming it to eventNums, which matches the method it comes from, and updating all three uses. The log text and the order of work stay exactly as they are.

This is part of a wider cleanup of the same kind in other files: au and nwr become network, gapants becomes globalAntipassUsers, and idx becomes slotNumber. These are plain local renames, so they need no new test. The risk is a missed reference, and the compiler will catch that. I do still need a look to be sure no later code in the method uses the old name.